The helper that builds an authentication exception from a WebServiceError throws the exception itself, though its return type is Exception. Callers can't get the exception to inspect or throw themselves. It should hand the correct exception back to the caller, and its doc comment should say so.

GetExceptionForError is declared to return Exception, but both paths throw. When TryParseOAuth2Error recognises the error code, it throws an OAuth2Exception built from the error and the parsed OAuth2Error. Otherwise it throws an AuthenticationException. The name and signature promise a factory, while the summary says "Throws". I'll change both paths to return the exception and reword the summary so the caller does the throwing. Making the method void would break its name and callers that expect a value, so I'm not doing that.

Callers probably do "throw GetExceptionForError(error);". That keeps working, but each call site still needs a look, in case a bare call relied on the throw and would now drop the exception silently. While here, I'll also make CreateHttpClient return the initialised HttpClient directly; its behaviour stays the same. A test should check that a known OAuth2 code comes back as OAuth2Exception, that an unknown code comes back as AuthenticationException, and that calling the method throws nothing.